The hit-testing and selection code calls shared helpers whose names are unclear, such as d2mD, Pgqt, OgYc, ygYI and lgYn. Nobody can tell from the call site what a helper does, so the press, selection and nested-container logic is hard to review or change safely. I want every helper used here to carry a descriptive name at all of its call sites across the project, for example HasControl, AtPoint and ExpandContainers. Behaviour must stay exactly the same. The only goal is that a reader can follow what each step of selection does.

This file handles a press on the canvas. If the pointer is still over jOSq and a modifier check on the current key state passes, that object is selected directly. Otherwise, when the selection is a single layer, the code searches that layer's deep objects and selects a hit. LOFk finds the object at a point among the candidates and then hands off to ResolveNested. Inside a dynamic panel it searches the panel's objects and switches to the panel's current diagram on a hit. Outside a panel the search starts from the current object. A container is drilled into through its DiagramObjects. Every one of those steps goes through a helper named d2mD, Pgqt, OgYc, ygYI or lgYn. The comments carry the meaning, but the code does not.

I will rename the helpers themselves rather than add wrappers in this file. Wrappers would leave two names for each operation and would not help the other callers. The same helpers are used in the move and hover code and in keyboard shortcut handling. So the new names have to reach all of those places together, or the build breaks. The new names are HasControl for the modifier check (probably the Control key, given how the callers use it), ExpandContainers, AtPoint, CandidateAtPoint and IncludedAtPoint. Related helpers called alongside them, such as QgYF, jgYs, FgYe, ggYi, VgYh, pgY9, tgYr, ogYj, EgY7 and A231, get descriptive names in the same pass.

The risk is picking a name that claims the wrong semantics. AtPoint and IncludedAtPoint are distinct helpers, and they must stay distinct even though both take a set, a point and an optional extra argument. CandidateAtPoint takes the current object as its third argument, not an exclusion set. I will map each old name one to one and keep every argument list unchanged. Comments that still mention an old helper name, such as the one about "the setting checked by d2mD", need a look so they do not point at a name that no longer exists.

Nothing about behaviour should move, so tests should pin down the existing selection outcomes. These include a direct select with the modifier held over the previous object, a hit inside a selected layer, drilling into a dynamic panel with a switch only on a hit, and the fallback when a container has nothing at the point.